The report filter form has three rough edges. When a report fetch fails, the error message appears but the marquee progress bar keeps running behind it, as if the report were still loading. The company, vehicle type, region, operator and department lookups ignore clicks on their editor buttons, while the guide lookup on the same form responds to them. The report designer form is not released after the designer closes. I want the progress bar hidden on failure, the five lookups to behave like the guide lookup, and the designer form cleaned up.

In the preview path, the code loads the layout with LoadLayout from BelteTixMain.reportPath, sets marqueeProgressBarControl1.Visible to false, then builds a ReportPreview owned by Owner. Hiding the bar sits inside the try, so any exception before it jumps straight to the catch. The catch only shows XtraMessageBox.Show(errorMsg.Message), and the bar stays visible. The comment above that assignment even says so. I could move the hiding into a finally block. But a finally would also run after the preview has been created, and the success path already hides the bar before creating the preview. So the smaller change is to hide the bar first thing in the catch, before the message box, so the user never sees a spinning bar behind an error. The comment needs updating to describe the new behaviour rather than the old gap.

The lookups are companylookup, vtypelookup, regionlookup, operatorlookup and departmentlookup. Their InitializeComponent blocks set ValueMember, Size and TabIndex but subscribe no ButtonClick handler. The form already has guideLookUpEdit_ButtonClick, and I'll subscribe each of the five to it rather than writing five near-identical handlers. I should check that the handler works through its sender argument and not through a hard-coded reference to the guide editor. If it names the guide control directly, sharing it would act on the wrong editor, and the handler would need to cast sender to the editor type. I also need to confirm which button kinds it reacts to. The button collections on these five editors probably need a look so that a click does what the user expects.

For the designer, the close routine calls mdiController.ActiveDesignPanel.CloseReport() when a panel is active, and then simply returns. The designForm holds the MDI controller and the panels. I'll dispose it after the conditional close so its resources are released whether or not a panel was open. I have to check that nothing touches designForm after this method, and that the form is created fresh on the next open. Otherwise the next use would hit a disposed object.

Tests should confirm three things. When the layout load or data fetch throws, the progress bar is hidden by the time the message box appears. Clicking a button on each of the five lookups behaves the same as on the guide lookup, and acts on the editor that was clicked. Opening, closing and reopening the designer works without an ObjectDisposedException.